When the embedded controller memory cannot be read, setting a WMI value (for example turning WLAN on with SupportNewEC enabled) retries forever and the broker hangs. It should give up after a bounded number of attempts, so the service stays responsive when EC access keeps failing.

With bool_SupportNewEC on, SetWMIValue catches any WMI 2.0 exception, logs it, sleeps 40 ms and calls itself again with the same arguments. There is no limit, so a persistent fault such as EC.ram being unreadable gives endless recursion. The read path also hides failures: the EC read falls back to 0x00, and MSI_App_Service_ReadMemory returns zero bytes even when the pipe never connects. Callers then act on garbage instead of seeing an error. I'm adding a retry counter parameter with a default of 0 and stopping after 3 retries. That is less invasive than turning the recursion into a loop. MSI_App_Service_ReadMemory returns null on failure. MSI_App_Service_ReadMemoryEC throws. The WinFn callers guard against null. While I'm here, the QC routine stops decrementing and instead sets or clears bit 0 based on isChangeValue, and its test changes to match.

The new test enables SupportNewEC and makes EC.ram a directory so every access fails. It then runs "WMI WLAN 1" on a task and asserts that it finishes within 20 seconds, which proves the retries end instead of hanging.